The rob-gold UI scripts (cannon info panel, formation attack and defence screens, the main rob-gold view) clone their UI pieces and effects with Instantiate and then add "as GameObject" to the result, even though the thing being cloned is already a GameObject. The cast adds noise on every clone site, draws IDE and analyzer warnings, and hides the fact that the result is already typed. Tidy these clone calls across the rob-gold UI so they read plainly, with no change at all to what gets cloned, where it is parented, or how it behaves in game.

In UI_RobGoldCannonInfo every clone follows the same pattern. A template such as the "jinduzhi_zu" progress segment, the "xiaohao/item" cost slot, the star templates starglod, starglod2 and starred, or the flying cost icons taken from m_ItemList is passed to Instantiate, and the result is cast with "as GameObject" before it is renamed, reparented and rescaled. Each argument here is either a .gameObject property or a GameObject-typed template, so the cast adds nothing.

The cause is that Unity's generic Instantiate<T>(T original) returns T. When the argument is statically a GameObject, the compiler already chooses that overload and the result is a GameObject. The "as" cast is a leftover from the older pattern that used the non-generic overload returning Object. Because "as" yields null on a type mismatch instead of failing, it also makes the code look defensive when no mismatch can occur. I plan to drop the cast and rely on the generic return type, rather than switching to an explicit (GameObject) cast or going through the non-generic overload. The generic form says what is meant and lets the compiler enforce it.

The edge case to check is any site where the argument is not statically a GameObject. If m_ItemList, starglod, starglod2 or starred were declared as Object or Component, removing the cast would no longer compile when the result is assigned to a GameObject local. I expect them to be GameObject fields, and m_ItemList probably a list of GameObject, but the declarations still need a look. The same applies elsewhere in the sweep. The UI_RobGold curtain clone takes the result of UICommon.GetAssetFromDict, so dropping the cast there is only valid if that helper returns a GameObject. That needs checking before I touch it. At runtime nothing changes: the same object is cloned, the clone has the same type, and the naming, parenting, scaling and the UIPanel depth bump on the flying icons stay as they are.

To keep the code base consistent, the same cleanup belongs in the other rob-gold UI scripts. In UI_RobGoldFormationAttack that covers the formation-switch buttons and the "point" marker. In both parts of UI_RobGoldFormationDefence it covers the class panel, the cannon panel, the team copies, the job buttons, the cannon info rows, the star copies and the "point" markers. In UI_RobGold it covers the islands, the drift bottles, the fireworks effect and the curtain. Doing all of them in one pass avoids leaving a mix of styles.

There is no behaviour to assert, so the real check is that everything compiles with the casts gone. That proves every argument really is typed as GameObject. After that, a quick pass through the cannon info screen should confirm that the progress segments, the two cost slots, the bright and dark stars and the flying cost icons still appear in the same places. A similar look at the formation screens and the rob-gold map confirms nothing regressed there.